Deriving the AES key and IV from a password fails whenever the configured salt string encodes to fewer than 8 bytes, because the .NET derivation class rejects short salts. Key and IV derivation should work for such salts and give the same PBKDF2 output as before.

At present the method UTF-8-encodes the "<SALT>" string and passes it, along with the password, to Rfc2898DeriveBytes with IterationCount set to 1000. It then takes keySize/8 bytes for the key and blockSize/8 bytes for the IV from that one stream. The constructor refuses salts under 8 bytes, so a short salt throws before any key is produced. I can't get around that by padding the salt, because padding would change the derived bytes and break data already encrypted. Instead I'll call AESCryptographyManager.Pbkdf2HmacSha1 from AcCommon, which I expect to run the same PBKDF2-HMAC-SHA1 without the length check. I ask it for keySize/8 + blockSize/8 bytes in one call and split the result with Array.Copy, key first and IV right after.

This keeps things compatible with the old sequential GetBytes calls, as long as Rfc2898DeriveBytes produces one continuous stream across calls. I'm fairly sure it does, but I should confirm it. The password goes in as UTF-8 bytes, and I need to check that this matches how the old string constructor encoded it. A test should compare the output against the old class for a salt of 8 or more bytes, and also check that a salt shorter than 8 bytes now derives a key and IV without throwing.